The repository that serves patient treatment data needs a readability pass. Its class summary still names storage in snake_case (patient_treatment_master, patient_visit, master_id), while the rest of the code uses the C# entity names such as PatientVisit. The method that returns the latest visit treatment for prefill also copies its result into a one-letter alias and reads every field through that alias. We want the comments to use the names the code uses, and that method to read clearly, so newcomers can follow the data flow. Nothing the method returns should change.

Right now the method fetches the newest treatment with OrderByDescending on Id and FirstOrDefaultAsync, storing it in latestTreatment. It then copies that into a variable t and never uses latestTreatment again. The null check, the PatientVisit lookup by PatientVisitId, and the mapping into PatientTreatmentResponseDto all go through t. The alias adds nothing, and in a block of about ten property assignments, "t.MapXray" tells the reader less than the descriptive name already in scope. The class summary has a similar problem: it talks about patient_treatment_master and patient_visit.PatientId, which don't match the names the code actually uses.

The fix is to drop the alias and use latestTreatment throughout. That covers the early return of null when the course has no visit treatments, the lambda in the PatientVisit FirstOrDefaultAsync, and every DTO field, including the two conditional file-name labels that depend on whether MapXray or MapPrescription is empty. I could rename the original variable to something short instead, but the descriptive name already exists and is what the nearby comment about prefill is talking about, so keeping it is better. I'll reword the summary to use PatientTreatmentMaster and patientVisit.PatientId, and to say plainly that Id is the master id used for drill-in. This fits the small cleanups happening elsewhere in the repositories, where temporary variables that only get returned are being removed.

Behaviour should be identical. The null path still returns null before any visit lookup. The visit fields still use null-conditional access when the visit is missing. The "X-Ray image" and "Prescription image" labels still appear only for non-empty paths. A test should cover three things: a course with no treatments gives null, the newest treatment by Id is the one mapped, and a missing visit leaves the visit amount fields null.